The four GDI form controls, the checkbox, label, line and table, each repeat the same plumbing to satisfy IGdiControl. Each has its own VirtualBounds and VirtualFocused fields and properties, an empty ControlledPostPaint, a SetValue event initialised to an empty delegate, and, in every control but the checkbox, an empty VirtualClick. The copies can drift apart, and every new control has to copy the boilerplate again. The shared behaviour should be defined once, so each control holds only what is special to it. The checkbox's click and value behaviour and the drawing of all four controls must stay the same.

Today GdiCheckbox, GdiLabel, GdiLine and GdiTable each derive directly from Control and implement IGdiControl by hand. Their VirtualBounds and VirtualFocused are plain backing-field properties, and their ControlledPostPaint bodies are empty. Each declares SetValue as an event defaulting to delegate { }. Label, line and table also have an empty VirtualClick and never raise SetValue. The checkbox is the only one that raises it, by invoking the event directly inside VirtualClick after building the value address from its CavControl.

I'll add an abstract GdiControl base that derives from Control and implements IGdiControl. It owns the bounds and focus state, an empty ControlledPostPaint, and the SetValue event. VirtualClick becomes a virtual no-op, so only the checkbox overrides it. ControlledPaint is abstract because every control draws something of its own. The table's comment about the root view passing the click on fits the base method. A field-like event can only be invoked from the class that declares it, so once SetValue lives in the base, GdiCheckbox can no longer call SetValue(this, args). I'll give the base a protected OnSetValue that raises it with this as the sender, which keeps the sender the checkbox. A base class beats a static helper or a shared component: the members are mostly state plus interface members, and the controls already share Control as their parent.

The label and line no longer need using System or the ContentAggregation namespace, so those directives go. Any other IGdiControl implementers probably deserve a look, but they can stay as they are. A test should check that checking the box still raises SetValue exactly once, with the checkbox as sender, CheckedValue when checked and null when cleared. It should also check that focus is requested and released around it, and that label, line and table never raise it.